The agent profile screen, and several other screens in the app, wrap values in pointless casts and conversions, such as casting a field to object before calling ToString, or calling ToString on values that are already strings. It makes the code noisy and harder to read. It should be tidied so each value is used directly, without changing what the screens display.

On the profile screen the code fetches an AgencyDetail for strAgentID and fills the TextViews for agency name, name, mobile, PAN and email. Each one is written as ((object)AgDet.X).ToString(). The cast to object adds nothing: ToString is virtual, so the result is the same with or without it. I will drop the cast and keep the ToString call, so the profile fields behave exactly as before. That includes a null field still throwing where it throws now, because adding null handling would be a behaviour change and does not belong in a cleanup. CREDITLIMIT with its "/-" suffix is already written plainly, so I leave it alone.

The same noise turns up elsewhere, so I clean those places too. Split(...)[n].ToString() becomes the indexer alone. The (string)TypeGetInfo[i] casts and their ToString calls go. The strArray elements passed to Availibility and Convert.ToInt16 are used directly. Since those elements are already strings, every result stays the same. No new test is needed; checking by hand that the profile and passenger-information screens look the same is enough.